The built-in type tables in the Copyright_LorriVik_g2636 partial class sit behind opaque field names such as _g2645, _g2654, _g2663 and _g2724. A reader cannot tell which field holds the VB and .NET type-name map, the literal suffixes, the conversion functions or the identifier type characters without tracing how each is filled. The fields should carry names that say what they hold, so the tables can be read and kept up without guesswork. Behaviour must not change.

This part of the class declares the four private static readonly tables, among other fields. One is a Dictionary<string, BuiltInType> keyed by type name. One is a List<_g2667> of literal suffixes. One is a Dictionary<string, _g412> of conversion functions. The last is a char array assigned only in the static constructor. Their names say nothing about what they hold, and the other part of the class has to explain them in its summary comment. In that other part, the static constructor fills them: an Add helper maps VB and System names to a BuiltInType, then pairs like "US:UShort" go into the suffix list, pairs like "CBool:Boolean" go into the cast map, and the type characters go into the array.

I'll call them BuiltInTypesByName, LiteralSuffixes, CastFunctions and TypeCharacters. These follow what the summary comment already says about each table. The declarations, element types and initializers stay exactly as they are. Only the identifiers change, so lookup rules such as exact casing, no null keys and Add throwing on a duplicate key carry over unchanged. Some other names stay opaque for now, such as Copyright_LorriVik_g2646, _g2653 and the types _g2667 and _g412. That is fine for this pass. Another class in the project also has a private TypeCharacters field, but each is private to its own class, so the two don't clash.

Every use has to move with the new names: the static constructor, the class summary, and the lookup helpers that read BuiltInTypesByName. There is no runtime behaviour to test beyond a clean build. A quick check should still pin down that BuiltInTypeOf returns the same BuiltInType for "Integer", "System.Int32" and a nullable "Long?" as it did before.